Several test classes each declare their own copies of the same shortcuts to the tour state and the player profile, and some tests still reach into GameDataManager directly. This duplication should go, so that every test class uses one shared way to reach tour and profile state.

RaceTests, TourTests, RaceModesTests and MenuTests each define a static Tour property returning GameDataManager.Instance.SingleplayerStateData. Most of them also define a Profile property returning PlayerStateData. RaceTests has no Profile shortcut, so its stage setup writes GameDataManager.Instance.PlayerStateData.OutgameTutorialRankingsFinished in full. TutorialsDone in GameTest spells out both paths as well. The copies are identical, so they belong in the shared base class.

I am moving Tour and Profile into GameTest as protected static properties and deleting the per-class copies. Every subclass then resolves the same names to the base members. RaceTests can use Profile, and TutorialsDone can use both. I am keeping them as live getters rather than cached fields, because GameDataManager's state objects are probably replaced between tests or on restart, and a cached reference would go stale. Behaviour should not change, so the existing suites passing unchanged is the check. I still need to confirm that no test class declares a different member named Tour or Profile that would hide the base one.